The company data-access methods, and the similar insert and update methods across the other DAO classes, wrap the result of SqlHelper.ExecuteNonQuery in Convert.ToInt32 and then turn the comparison into a bool with a redundant "? true : false". The code works but is noisy and inconsistent: some methods in the same class already compare the result directly. I want these methods to read the affected row count as the plain integer it is and return the comparison itself. Their behaviour must not change: true when at least one row was affected, false otherwise.

In the company DAO, the insert method stores Convert.ToInt32(SqlHelper.ExecuteNonQuery(...)) in a local i and returns i > 0 ? true : false. The update method does the same conversion inline. The two methods that stamp the refresh date and set com_TJ already compare ExecuteNonQuery(...) > 0 with no conversion, but they still add the redundant ternary. Those two are the clue. ExecuteNonQuery is already used as a number there, so it probably returns int, and Convert.ToInt32 on an int just hands the value back. The ternary on a bool expression is equally pointless. Both are noise that suggests a type mismatch where none exists.

I will assign the ExecuteNonQuery result straight to int where a local is kept, and return the comparison directly everywhere. I could instead have built one shared helper that returns bool from a non-query. But the other DAO classes (users, jobs, resume sections, sends and so on) each hold the count in a local and return count > 0 already. Doing the same minimal cleanup in every file keeps the style the same and keeps each method's shape. Adding a new abstraction would touch more code for no gain in behaviour. In those other files the edit is only dropping Convert.ToInt32. Their returns are already plain comparisons.

The behaviour has to stay the same. If ExecuteNonQuery returns int, the only case where Convert.ToInt32 could matter is a non-int return, and the compiler rejects a direct int assignment in that case. So a successful build is the check that the return type is what I expect. Negative counts, such as -1 when NOCOUNT is on, still compare as not greater than zero, so the result is false, as before. The comments I leave in place are about duplicate-company checks and the date strings, and those facts are not affected.

A test should pin down that each touched method returns true when a row is affected and false when none match. For example, an update or recommend call against a com_ID that does not exist should return false. Any callers that rely on these bool results should need no changes, though a quick search for other Convert.ToInt32 wrappers around ExecuteNonQuery is worth doing.